The multiplayer mode controller has accumulated noise that makes it harder to read and review than it should be. Unity object checks are wrapped in explicit boolean casts, score values are cast before being sent to Game Center, there is an empty hand-written constructor on a MonoBehaviour, and a parameter and a counter are named `nm`, which says nothing about what they hold. I'd like the class tidied so that its intent is obvious at a glance, with no change to runtime behaviour, callers or the public method signatures apart from parameter naming.

The controller checks Unity objects for existence in many places by writing `(bool) this.players[i].root_obj`, `(bool) this.debugController`, `(bool) this.tmp_player.plane_prefab`, `(bool) ...remote_planeController` and `(bool) ...root_obj.transform`. Every one of these targets is a `UnityEngine.Object` (a GameObject, a component or a Transform), and that type already defines an implicit conversion to bool that returns false for both null and destroyed objects. Using the object directly in the `if` goes through the same operator, so dropping the cast keeps the destroyed-object semantics exactly. I specifically do not want to turn these into `!= null` comparisons. That would also work through Unity's overloaded equality, but it changes the form more than necessary and invites someone later to "simplify" it to `is null` or `?.`, which bypasses Unity's lifetime check.

The class declares a public parameterless constructor with an empty body. For a MonoBehaviour, Unity creates the instance itself, and the compiler would emit an identical default constructor anyway. The explicit one adds nothing and suggests that constructor logic is a valid place for initialisation on a component, which it isn't. Removing it changes nothing observable. The only thing I should check is that nothing reflects over constructors specifically, which is unlikely.

`ReportDeath(int id, int nm)` stores its second argument into `players[id].deaths`, so the parameter becomes `deaths`. Callers pass it positionally as far as I expect, but I'll search for any named-argument call using `nm:`, since that would break. In `CheckTmp_pls` the local `nm` counts how many player entries were matched to a `tmp_pls` entry and had their global score and rank copied over. It is initialised with `default(int)`. Calling it `matched` and initialising it to `0` is the same value, reads plainly, and the return value stays identical.

The two `GameCenterBinding.reportScore((long) ...global_score, ...)` calls in the win and loss paths cast the score explicitly. If `global_score` is an integral type no wider than long, the implicit widening conversion does the same thing and the cast is pure noise. This is the one spot where I need to be careful. If `global_score` were a float or double, removing the cast would not compile rather than silently change behaviour, so the compiler protects me. Still, I'll confirm the field's declared type and the `reportScore` overloads before relying on it, in case an overload taking a different numeric type would now be chosen instead.

Everything else stays as it is. The loop structures, the early returns in `ReportDeath` when the game hasn't started, the duel victory check, the distance search, and the destroy calls on `root_obj` all keep their logic. I'm deliberately leaving other oddities alone, such as the class-level `i` field used in `FindPlayerBasedOnId` and the deprecated `SetActiveRecursively`. Mixing behavioural changes into a readability pass would make it harder to verify.

There is no new behaviour to test, so what matters is that existing behaviour holds. The project should compile cleanly, especially the `reportScore` calls. A play-through should show that a destroyed remote player's `root_obj` is still skipped in the nearest-player search and in cleanup. `ReportDeath` should still update the death count, and `CheckTmp_pls` should still return the number of matched players. If there are edit-mode tests around this controller, one asserting the match count for overlapping `players`/`tmp_pls` arrays would pin the rename down.